The decimal text box only ever keeps two decimals, whatever Posic_Decimales says. A price box set to three decimals turns 1.234 into 1.230 when the user leaves it. With fewer than two decimals it still shows two. Leaving the box with just a "-" typed raises an error instead of letting validation warn the user and clear it. Forms that subscribe to the box's KeyPress, KeyDown, KeyUp or Validating events never receive them, and every key release is marked as handled. The box should respect its configured decimals, tolerate partial input and raise its events normally.

Right now both SetDecimalText and the formatting branch of OnLeave hard-code the "N2" format. OnLeave then appends zeros until the part after m_SeparadorDecimal is m_Decimals long. With three decimals, "1.234" is first rounded to "1,23" and padded to "1,230", so the third digit is lost. With fewer than two decimals the pad count goes negative, new string throws, the empty catch swallows it, and the text keeps two decimals. A single "-" goes straight into Convert.ToDecimal, which throws inside OnLeave, although OnValidating already knows how to report bad text and blank the box.

The fix is to format with "N" plus m_Decimals in both places, so the current culture's number format applies at the right precision. In OnLeave I also want a decimal.TryParse in place of Convert.ToDecimal. Both use the current culture, so valid input behaves the same. Unparsable text such as a lone "-" is then left untouched for OnValidating to flag with its translated message and clear. I keep the existing separator and padding steps but move them inside the successful-parse branch. They now mostly do nothing. The zero-decimal case, where "N0" produces no separator, still needs a look. I prefer formatting at the right precision from the start over fixing the padding arithmetic, because padding can never bring back a digit that "N2" has already rounded away.

The second problem is that OnKeyPress, OnKeyDown, OnKeyUp and OnValidating override the base methods without calling them, so the public events never fire. Each override should end by calling its base method. The control's own logic still runs first and can set e.Handled or e.Cancel before subscribers see the event. OnKeyUp also sets e.Handled = true for every key, outside the branch that repositions SelectionStart. That belongs inside the branch, so ordinary keys reach callers unhandled.

Tests should create a box with AceptaDecimales and Posic_Decimales = 3, and check several things. Leaving it with 1.234 should give 1.234 formatted "N3". Leaving it with "-" should keep "-", and validating should then show the message once and empty the box. Each of the four events should reach its subscriber exactly once, and a plain digit key should not come back marked handled.